The store, staff and maker master classes each carry an identical copy of the routine that loads a company's code/name index, ordered by code, into a DataTable. I want one shared implementation so that fixes and behaviour stay consistent across all three masters.

Today clsTENPO's fncSQL_DataTable_Index_Get builds " select CD, NM from TENPO where KAISYA = :KAISYA order by CD". It binds mintKAISYA, clears dt and loads it from an OracleDataReader. On any exception it logs C_ID with the SQL through mobjcommDB.psbログ出力ERR and returns False. TANTO and MAKER repeat this verbatim, changing only the table name and the field casing (mintKaisya). The duplication is the problem: a change to the error handling or loading has to be made three times.

I'll move the body into a Friend module function that takes the connection, the log object, the caller's ID, the table name, the company code and the DataTable. Each class then delegates in one line. I'm not using a base class, because these classes live in separate namespaces and may already inherit something else; a module function needs no change to the class hierarchy. The table name is concatenated into the SQL, but only internal literals reach it, and KAISYA stays a bind parameter. Passing C_ID keeps the log attributed to the right class. Tests should check that each class still returns rows ordered by CD for its own table, and still returns False and logs its own ID on error.